Several handlers in the VelsaLin forms create temporary variables whose only job is to be handed on once: a delegate that goes to Invoke, or a rectangle that is built and then returned. This adds noise to code that is already dense. Please tidy these spots without changing behaviour.

In the timer handler, the code builds a MethodInvoker for TimerAction, stores it in a local, and passes that local to Invoke inside a try with an empty catch. The rectangle helper does the same kind of thing. It overwrites its loop variable rect with the combined rectangle, computed from start_x, start_y, rect.Right - start_x and rect.Height, and then returns rect. The reassignment only works because the width reads rect.Right before rect is replaced, which is easy to misread.

I'll pass the delegate straight to Invoke and return the new Rectangle directly. The empty catch and the Invoke call stay as they are. Because the Rectangle arguments are still evaluated from the old rect, the result is the same. The same pattern is being cleaned up in the other forms. A test would check that the helper still returns the combined rectangle and that the timer still runs TimerAction on the GUI thread.